Several enemy behaviours in level 1 have no test coverage. Nothing checks that Vykos's Hamelin field makes a guard follow her and then stand deactivated once it is switched off, or that her hypnosis in his sight deactivates him. Nothing checks that rising spikes throw a guard, or that a crystal burst by a bullet throws back a guard standing beside it. Case 9 is missing from the state table. The fire-trap push test measures where the player ends up 30 frames later, which breaks whenever landing or physics timing shifts. These behaviours need tests that break if they regress.

The state table theory lists cases 6, 7 and 8 as DeadState and then jumps to 10 and 13 as BurnState. Case 9 has no row. The expected outcome for it is HologramaState with energy left at 100, so I am adding that row to close the gap. If the scenario behind it drifts, the table will then catch it.

The fire-trap test places player 1 half a unit behind the trap and runs 30 frames. It then asserts that the player's z has ended up more than half a unit behind the trap. That is really a claim about where the body comes to rest. It depends on drag, the floor and how long the flight lasts, none of which the test is about. The push itself is the real contract: the player loses 5 energy (to 95), the Rigidbody stops being kinematic and gets a negative z velocity, and the NavMeshAgent is disabled so it does not pull the player back. I am checking exactly that after 2 frames. That is early enough to see the impulse before any landing code can re-enable the agent or make the body kinematic again.

For Vykos I am adding a test of its own. Sasha goes far off at (-70, 0, -30) so she does not interfere. Vykos is placed 3 units in front of Enemigo1 along his forward vector and her Hamelin effect is turned on. After 5 frames the guard should be in HamelinState. I then send her NavMeshAgent 8 units diagonally away and run 200 frames. He should still be in HamelinState and within 3 units of her, which proves he follows rather than merely freezes. When the field goes off he should drop to DesactivateState and be back in PatrolState within 1000 frames. Vykos is then placed in front of him again and campoHipnosis is turned on, which should deactivate him again. This covers both the entry into the state and its exit.

The spike trap test already checks the lever cycle, so I am reusing it. I pull the lever again, wait 40 frames and check that the trap is active. I then wait until tiempoProximoEncendido drops below 0.05, so the next rise is imminent, and drop Enemigo2 onto the spikes at that moment. Enemigo2 is used so that Enemigo1 stays free for the gas section that follows. Once he leaves PatrolState, within 20 frames, I assert he went into ImpactPuasState and nothing else. The timing edge matters here. If he were placed earlier he could simply walk off before the rise.

In the crystal test I put Enemigo1 at an offset of (2, -1, 0) from the crystal before the bullet. That is inside the burst radius of 4 the test already checks. The bullet is destroyed on spawn, and I raise the wait from 1 to 2 frames so the enlarged collider has a physics step to touch the guard. After that I assert KnockBackState. Since Enemigo1 is now thrown back, the bomb part switches to Enemigo2, which stays where the level puts him.

The scene host changes alongside this. The trap levers are now linked directly to their traps. The crystal is described as sitting beside the guard's beat. The floor pieces now carry a "Plataforma" identity so a thrown arc or jump can end on them, which probably matters for where thrown bodies land. Every new test still ends with SinExcepciones, so any exception these reactions raise fails the run.